The 1-D chloride model takes no notice of the corrosion inputs for its surface concentration. It ramps the surface value with a fixed curve and cap that are borrowed from the heat of hydration, so changing the maximum surface chloride, the build-up rate or the exposure class has no effect on the result. It also reports a time to corrosion initiation of 0 when the threshold is never reached, which reads as instant corrosion. The 1-D results should follow the user's corrosion inputs the way the 2-D model does. A member that never corrodes within its life cycle should show a time longer than that life cycle.

In diffusion1D, calcsurfaceconcentration1d now takes Tt as the simulation day minus 28. It scales a linear ramp from Uinitial = 23 (commented as KWh/m3 of concrete heat) and TUacc = 3.8, caps the result at 23, and holds it at zero for the first 28 days. None of that reads frmcorrosioninputs, so nudmaxCs, nudbuildupconstant and cboexposureclass have no effect on the 1-D chloride profile. The constants come from the heat model, not from chloride exposure. That is why the corrosion inputs have no effect on the 1-D result. The 2-D model should stay the reference, and my comment will say the 1-D model now matches it.

I will keep the 28-day offset and the final "Tt <= 0 gives zero" guard. I will replace the ramp with a surface value that builds toward maxCs, using buildup·t / (1 + buildup·t) with t in years. In the Splash Zone the surface goes straight to maxCs. The cap at maxCs stays as a guard. For positive t the fraction is below 1 anyway. Because the zero guard runs last, the splash zone also stays at zero for the first 28 days, and any odd value the formula gives for negative Tt is overwritten. A build-up constant of zero leaves the surface at zero outside the splash zone, which is what that input means. I read the form values with CDbl, as they are Decimals. I considered passing maxCs and the build-up as parameters. Reading the form keeps the calc1D signature unchanged, though, and it is the pattern the 2-D comment describes.

In calctimetostartofcorrosion the result starts at 0, and it stays 0 if steelCl never exceeds the threshold. That looks exactly like corrosion at time zero. I will start it at 10000 instead, so that "never within the life cycle" shows as longer than any realistic life cycle. The loop still skips index 0. Every caller that shows, compares or charts timetocorrosioninitiation still needs a look, to be sure 10000 appears as "beyond the life cycle" and does not stretch an axis or feed a cost calculation. I will also make dx1D and deltax1D Public, probably so the bridge deck results or the tests can read the grid spacing along with depthnode.

Tests should pin down several cases. The surface is 0 through day 28. In the Splash Zone it equals nudmaxCs right after that. Elsewhere it rises monotonically without exceeding nudmaxCs, and it changes when the build-up constant changes. A threshold above every steelCl value should give 10000, and a low threshold should give the rounded year of the first row that exceeds it.